The four navigation actions that step through the received-cheque entries (first, previous, next and last) can leave the form in an inconsistent state. If the cheque being moved to has already been deleted by another user, the form shows the "deleted by another user" message and stops. But it has already switched its internal current entry to the missing one and left new-entry mode, while the fields still show the previous entry's values. Any later edit or save may then act on the wrong cheque. After that message, the form should stay on the entry and mode it had before.

Each of the four navigation handlers works the same way. It first sets _NewMode to false and moves the grid cursor with MoveLast, MovePrev, MoveFirst or MoveNext. Later it replaces _myCheckDto and reloads the stored cheque through m_CheckDA.GetByIdByDapper using _myCheckDto.CheckId. When that lookup returns null, the handler shows the deleted-cheque message and returns. The comment in the last-record handler already says the return comes after _myCheckDto has been replaced, so the fields still show the previous row. The form is left pointing at one cheque while displaying another, and it has dropped out of new mode even if the user was entering a new cheque.

The cause is that the state changes happen before the existence check and are never undone on the early exit. One option the code seems to invite is to move the _myCheckDto assignment and the _NewMode reset below the lookup. But the lookup itself depends on the new _myCheckDto to get the CheckId. Rearranging that in four places risks changing the success path. Capturing the current _myCheckDto and _NewMode at the top of each handler, and putting both back in the null branch, is smaller. It leaves the normal flow exactly as it is. I'll keep the two saves on one line next to the existing _NewMode = false, so the pattern reads the same in all four handlers. I'll also rewrite the comment in the last-record handler so it describes the restored behaviour.

Edge cases come next. If the user was in new mode, the old _myCheckDto may be null or a fresh unsaved object. Restoring it as-is, together with _NewMode being true again, means a later save still behaves as an insert of that new entry. If the user was on an existing cheque, restoring the reference means the fields and the internal state match again. The grid cursor has already moved by the time the check fails, and I'm not changing that here. Whether the grid selection should also go back still needs a look, along with any handlers wired to the grid's current-row change.

No other file needs to change. The data access call and the message text stay the same. I should check that there are no other navigation paths, such as a search or direct row selection, that replace _myCheckDto before a similar null check. I'm only touching the four handlers that have this pattern.

A test should make GetByIdByDapper return null for the target row. It should then assert that after each of the four navigation actions, _myCheckDto is the same reference as before and _NewMode equals its earlier value. It should cover both a start in new mode and a start on an existing cheque. A second check should confirm that when the cheque does exist, navigation still updates _myCheckDto and sets _NewMode to false as before.